The school-and-partners tests, like the world, daily and welfare suites, reach into the scene through the engine's global GameObject.Find and then read a component or walk children straight off the result. When a panel or parent is not there, a test dies with a bare null reference instead of failing on the thing it checks. The path-resolution rules also end up spread across many call sites. I want these tests to find scene objects through the test player's own lookup, so that an absent object reads as absent and all suites resolve paths the same way.

Right now the helper Made(parent, name) calls GameObject.Find(parent) and iterates its transform with no check. If the parent panel has not been built yet, or has already been torn down, this throws a NullReferenceException instead of returning null. Its doc comment says a look-up by path would create the child as a placeholder, so the helper deliberately walks children by name instead. The same bare pattern shows up inline: GameObject.Find(path).GetComponent<UISprite>().spriteName for the partner battle checkbox and the task reward icon, GetComponent<UIFilledSprite>().fillAmount for the guild boss blood bar, and GameObject.Find("SceneRoot") to gather labels when looking for the school lesson master.

The real issue is that these tests go around the player harness and use the engine's global lookup. Other suites are moving off it in the same step. WorldTests' Script<T> and Labels, DailyTests' reward chests and WelfareTests' Shows, Activity and Fill all switch to Player.Find or PlayerSession.Part<T>. I want this file to match them, so that path resolution lives in one place and its behaviour on a missing object is the same everywhere.

For Made I use Player.Find(parent) and guard against null: a missing parent now gives null, which is what the summary promises. I am dropping the placeholder remark from the comment, since the null guard now covers the case that matters and the comment should state the contract plainly. The child walk by name stays. I still don't want to resolve parent/name as a single path, because the old comment points to a look-up by path that can make a placeholder.

For component reads I use PlayerSession.Part<T>(path) instead of chaining GetComponent. I could have written Player.Find(path).GetComponent<T>() at each site, which the code already suggests. But that just moves the null dereference to a new spot, and it repeats the same two calls at every assertion. One helper keeps the assertions short and the same across suites. What Part<T> does on a missing path, and whether it throws with a useful message, still needs a look, so I know what a failing assertion will report.

Some edge cases. The lesson-master lookup becomes Player.Find("SceneRoot").GetComponentsInChildren<UILabel>() inside Until. That still dereferences without a guard, which is acceptable only because SceneRoot exists for the whole session; if that ever stops being true, it will throw mid-poll. The fillAmount comparison keeps its precision of 3 and the expected 0.8f. Label and Active already go through PlayerSession, so they stay as they are. The other suites depend on Player.Find returning null for things that are gone, for example Assert.Null on SceneRoot/Teleporter2001 and SceneRoot/1060001, so that null contract has to hold.

There is no new behaviour under test here; the assertions keep their expected values: "partner_sl_yes", "item_1001", 0.8f, and the master's "英雄帖" text and name. What the suite should pin down is that these values still come through the new lookup. When a panel is missing, the failure should be an assertion on the missing thing, not a crash inside a helper.